When the detective crosses between the diner and the street, the game's current-camera reference does not follow, so whatever depends on it, such as layers meant to scroll with the street camera, keeps acting on the wrong view. Separately, a new conversation can start with leftover state from the previous one, which probably makes it advance wrongly. Both should start clean.

In the place switch, the street branch parents `linkedCamera` to `characterTransform` and sets `place = 1`. The diner branch unparents it, moves the character to `dinerPosition` and sets `place = 0`. Neither branch touches `activeCamera`, so it keeps whatever it held before, and code that reads it probably follows the wrong camera after a transition. I'll set `activeCamera` to `linkedCamera` on the street and to `dinerCamera` in the diner, right next to the `place` assignment, so the two can't drift apart. Working the camera out from `place` in every caller would spread that check around. Assigning it once at the switch is simpler.

Both overloads that start a text reset `textIsShown`, `textNumber` and `textBlock`, but not `textWall`. A value left over from the previous conversation would carry into the next one, so both overloads need to reset it to false. A test should walk right until `activeCamera` equals `linkedCamera`, clicking through any conversation met along the way. That confirms the camera reference changes on the street transition and that each new conversation advances normally.